The Windows client's MainWindow code mixes several account-mode types and out-of-step signatures for the cloud-profile request helper, so it doesn't build cleanly. Account modes should work consistently everywhere, including continue-watching sync and deleting direct-account profiles.

Right now, different parts of MainWindow decide how a session behaves by checking different things: AccountMode.Operator, ClientMode.Production and AccessMode.Streaming. I'm settling on a single AccountMode with ManagedOperator and DirectBrilaVan, and the other partials switch over to it. In this file, the cloud calls go through RequestCloudProfileAsync. The new LoadProfiles code reads its result as the profile list (`var cloud = await RequestCloudProfileAsync(() => _api.GetDirectProfiles(session))`), so the helper now passes through whatever the wrapped call returns. It no longer reports a bool. That breaks the delete branch, which still does `if(!await ...) return;`. I'll simply await the delete call instead.

The continue-watching call passes a target-typed `new()` inside the lambda. Once the helper is generic, that probably can't be inferred any more, so I'm spelling it out as `Dictionary<string, object?>`. The part I need to check is failure handling on delete. Before, a false result stopped the method before the selection was cleared and LoadProfiles ran. Now that path depends on how the helper signals errors, and on whether the caller catches them. Tests should pin down the mode rules: a trial session allows only trial features until it expires and never plays VOD, an operator session follows its feature map, and a direct account has every feature.